When legacy Canon camera initialization fails, the camera API object created for that attempt is abandoned without being disposed. This matters most when a second camera is opened and then rejected because only one camera is supported. Any failed initialization should release that camera's resources before the SDK restart runs, so nothing leaks or stays held across retries.

Today InitializeCameraApi creates a CanonLegacyCameraApi as a local inside the try block and awaits Initialize. After that it checks _cameras.Count and throws if a camera is already registered. The catch block only calls ReinitializeLowLevelCanonApi(ex). So when Initialize throws, when the multiple-camera check fires, or when a later setup step fails, the api object is never disposed. It probably still holds a camera session or native handles when the SDK restarts. The same gap exists in the Nikon and newer Canon managers, so I'll fix all three together.

I'll hoist a nullable api variable above the try and call api?.Dispose() in the catch before the reinitialize. The null check covers a failure in the constructor itself. Dispose on a partly initialized object has to tolerate that state, and that still needs checking. A test should confirm that the rejected second camera is disposed exactly once and that the low-level restart still runs afterwards.